Opening the app from a task notification works on only one task page. The other task page, and the document guidelines page reached from a notification, open empty because they ignore the "Id" the notification carries. Every page a notification can open should load the task or document type that the notification names. When that task cannot be found, the page should simply show nothing rather than a half-loaded state.

Today only this view model handles notifications. When the parameters contain NavigationParams.NotificationMessage and "Id", it fetches the task with _taskService.GetTaskDetailsById inside InvokeAsync and converts it with UserTaskDetail.ToTasks. It then adds "SelectedItem" and "ContactDetails", taking the additional-data entry of Type 20. If the lookup returns nothing, it still adds a null "SelectedItem". The later ContainsKey("SelectedItem") check then passes with a null task, so the null-conditional on task is doing the guarding. The other task page needs the same lookup. Copying it there, or injecting ITaskService into every view model, would duplicate the logic and touch each constructor. Instead I'm moving the lookup into the shared base view model, which resolves ITaskService from the Prism container and returns null when there is no notification or no task. This page then adds its keys only for a real task, and task.AdditionalData can drop the conditional on task itself. The Resources.Dictionary using looks unused here, so it goes.

The guidelines page needs its own lookup by document type through GetDocumentDetails. Tests should cover four cases. A notification with a valid Id fills "SelectedItem" and the Type 20 contact value. An Id with no NotificationMessage adds nothing. A missing task leaves "SelectedItem" absent, so both buttons stay hidden. Ordinary navigation that passes "SelectedItem" is unaffected.